Several settings popups change how the fretboard looks, but only the highlighted-intervals popup has an end-to-end test proving its choice reaches the fretboard. Two paths are unchecked. The first is the badge shape and colour chosen in the scale chord highlight settings, opened from the scale information page. The second is turning off correct note spelling in the enharmonics settings, which should make the fourth of F major read A♯ instead of B♭. A silent break in either would go unnoticed. I want tests that drive each popup as a user would and then check the fretboard markers.

The popup tests currently cover one case. A test opens the highlighted-intervals popup, picks a perfect fifth and red, then checks `app.Settings` and `fretboard.IsHighlightedIntervals`. The `TestApp` harness already has what I need: `RunUntilPopup<T>` to open a popup and get its instance, `WaitUntil` to poll for a condition, `GoBackAsync` to close the top popup, and `Settle` to let pending work finish. Both new tests can follow the same pattern.

The settings propagate through shared app settings that the fretboard view model probably observes. That link is easy to break without anyone noticing. A unit test that writes `app.Settings` directly would skip the step most likely to fail, which is the popup view model writing the setting. So both tests drive the real commands and assert on `fretboard.Markers`, which is what the user actually sees.

The badge test needs a highlighted chord first, or no badges appear. I open the information page and run `HighlightChordCommand` on the minor chord of the second scale degree. Then I wait until the current page is `FretboardPage` and `HighlightedChordName` is set. After that I reopen the information page. Opening that page twice, and waiting each time until the view model reports `IsBusy` false, is repeated work, so I'll put it in a small static helper that settles first. From the information page, `SettingsCommand` opens `ScaleChordHighlightSettingsPopup`. There I choose a square badge, then open the colour picker through `ChangeCustomChordHighlightBadgeBackgroundColorCommand`, pick red and accept. The picker is a nested popup, so I wait until the settings popup is back on top before calling `GoBackAsync`. Then I close the information page and settle.

The assertions have to be meaningful. `Assert.All` passes on an empty collection, so I first assert that the list of visible markers with visible badges is not empty. Only then do I check that every badge is `Square` and that its colour matches red by ARGB hex. Comparing hex strings avoids trouble with floating-point equality on `Color`.

For the enharmonics test, I set the key to F through `SelectKeyCommand`. I choose the note whose `Enharmonic` is 0, so I get plain F and not an enharmonic spelling of it. I wait until the popup has closed and `SelectedRootNoteName` is "F". Before changing anything, I assert that a visible B♭ marker exists. That baseline shows the later A♯ comes from the setting and not from a wrong starting key. Next I set `IsCorrectNotesEnharmonics` to false on the `EnharmonicsSettingsPopup` view model and go back. I assert that A♯ is visible and that no visible marker reads B♭. I don't settle after going back, on the assumption that the markers update as the property changes or as the popup closes. If the test turns out flaky, that assumption needs a look.

The file also needs using directives for `GuitarFretboard.Controls.Fretboard` (for `MarkerBadgeBackgroundType`), `GuitarFretboard.Pages` and `GuitarFretboard.Pages.Popups`. The same gap exists for the pattern settings, so I'll add a similar test to the focus and pattern tests. It creates a pattern in a new group and turns on the muted string indicator. It taps string 0 at fret 0 and saves the pattern, then asserts that five strings show a muted cross. Finally it turns `IsMutedStringIndicatorEnabled` off in `PatternsSettingsPopup` and asserts that no crosses remain.